Accounting vouchers entered in a foreign currency currently post each line's foreign amount straight into the account balances, as if it were in the company's own currency. Balances and ledgers then come out wrong for those vouchers. The posted value should be the line converted at the voucher's exchange rate. When the voucher is reopened, though, each line should still show the foreign amount the user typed.

Today, when I write an accounting voucher's lines, each line's Amount is Dr positive and V3 is its negation. V3 is what the account balances read. Both come straight from the line's DebitAmt or CreditAmt. Nothing applies the voucher's currency rate, so a foreign-currency voucher posts foreign units as if they were home currency. The header mapping saves CurrencyCode to v23 but has no column for the rate, so the rate is lost on save and unavailable on reload.

My fix is to compute a Posted value: the line's amount times vchData.CurrencyRate, falling back to 1 when the rate is not positive, rounded to 2 places. Posted goes into Amount and its negation into V3, so balances and any reports reading Amount see home currency. I keep the line's own amount in NetAmt_MultiCurr. I also map CurrencyRate to v24 in the header so it persists.

The loader has to change with this. It will prefer NetAmt_MultiCurr, so the line shows what was typed, and fall back to Amount when that is zero, which covers vouchers saved before this column was written. Tests should check that a rate of 0 leaves amounts unchanged, that a credit line at a rate above 1 gets correctly signed Amount and V3, and that a round trip restores the original line amount.